Choosing a template in the apply-template dialog replaces the existing content immediately, with no warning, so one accidental double-click or Enter can wipe out work. Before a template is applied, the user should be told that it overwrites the content and be able to back out. If they back out, the dialog should stay open and no template should be reported to the caller.

Today both ways of choosing a row go through SaveSelectedTemplateAndClose: double-click, and the apply button, which Enter also presses as the accept button. If the grid row's ListObject is a DataRowView backed by a Data.DSTemplate.TemplatesRow, the method writes FullFileSpec into SelectedTemplateFilePath and sets DialogResult to OK. Nothing asks the user first. Since every path funnels through this one method, the confirmation belongs there rather than in each event handler. I add a ShowConfirmationWarning call to the existing TemplatesRow check, after the type test, so the prompt appears only for a valid row. When the user cancels, the method falls through exactly like the non-template case: SelectedTemplateFilePath stays untouched, DialogResult is not set, and the dialog stays open. I update the header and method comments to say this. The message box probably needs OK/Cancel buttons, and ShowConfirmationWarning should return true only on OK. The wording should say plainly that the content gets overwritten.

The existing UI test clicks the accept button and expects the dialog to close. The modal box would now block it, so the test needs a helper that finds the open message box and sets its DialogResult. The test should first answer Cancel and assert that the dialog is still visible and SelectedTemplateFilePath is null. It should then answer OK and confirm the original path is returned.